The tracing code passes the stored module name and guid to TraceProviderFactory.CreateProvider with explicit (string) casts, in both the instance and static provider setters. The casts add noise and suggest the values need converting. I want these calls to read plainly, as part of a wider cleanup of redundant casts, with provider creation behaving exactly as before.

When the provider is set to null, the instance setter rebuilds one from m_moduleName and m_moduleGuid. The static setter does the same from s_moduleName and s_moduleGuid. Both wrap each argument in a (string) cast. Those fields are probably already declared as string, which would make the casts pure clutter. I still need to check the declarations, though. If any of them were object, dropping the cast could change which CreateProvider overload the compiler picks, or stop the code compiling.

Removing the casts is better than adding helper properties or reshaping the calls. The other arguments stay untouched: the ChangeCategoryFilter delegate, m_settingGetter, and the lazily cached s_CategoryFilterDelegate. Null values behave the same either way, because casting null to string passes null. The comments say the factory can receive nulls here, and that stays as it is. The related cleanups elsewhere, such as the (Boolean) casts, are separate edits. A test should confirm that both setters still compile against the same overload, and that assigning null still calls CreateProvider with the same name, guid and filter arguments as before.